The dispatcher code does not build against the current shared error-code enum. It still signals success with names like SUCCESS, Success, None and EnumErrorCode_Success, and it still uses the old condition-order list type. Every dispatcher should report results with the enum's actual names and current model types, so the service layer compiles again and its success reporting is uniform.

In this dispatcher, the position query (after resetting DispatcherConverter.TradeItemIndex) and the untraded-order query (keyed by the sessionId prefix before '-') complete through their OnResult callbacks with EnumErrorCode.SUCCESS. That name no longer matches the enum. Its success member is now ERR_NOERROR, and its generic failure is probably ERR_COMMONERR. The sibling dispatchers each use a different spelling for the same meaning, which is a sign of drift rather than separate intent. I could add aliases to the enum so the old names keep working. That would leave several names for one value and only postpone the cleanup, so I'd rather switch every call site to ERR_NOERROR.

The event OnConditionOrderListResult is declared with ConditionOrderEntity, and the condition-order list now uses ConditionOrderDto. The event's type has to change, and every subscriber and raiser needs a look so their handler signatures still match. The same alignment affects the link-type enum elsewhere. A test should check that a completed position or untraded-order response reaches its handler with ERR_NOERROR and the expected list.